In the FAER Auskunft v3_0 code, the loops that walk the offence list (tatbestaende) name their loop variable TataB. That name is cryptic and does not match the German domain names used elsewhere. The same problem shows up across the FAER code, in names like oshneBemerkungen and lv_fledek. These loops should read clearly, with a variable named after the thing it holds. Behaviour must not change: the HTML log rows and the built text summary should come out exactly as they do today.

Two places in this file go over tatbestaende with a foreach whose loop variable is called TataB. The first is in the HTML logging part. It adds a gray "Tatbestände" header row, then one row per entry showing tatbestandsnummer, and then textZuwiderhandlung followed by rechtsgrundlagenBET in parentheses. The second fills a StringBuilder with the number, a space, the text, " (", the legal basis and "); ". Both loops only run when tatbestaende is not null and its Length is greater than 0. The code works; the problem is that TataB reads like a typo and tells the reader nothing about what it holds.

I will rename the variable to Tatbestand, the singular of the collection and the item's natural name in the domain. Because it is a local foreach variable, the rename stays inside each loop body. It has no effect on callers, on serialization, or on the generated XML types such as Struktur_TatbestaendeTatbestand. A shorter name like t would also be clear, but the rest of the code uses German domain words, so Tatbestand fits better. A local named Tatbestand does not conflict with the Struktur_TatbestaendeTatbestand type. I should still check that nothing else in scope, such as a member, is already called Tatbestand.

The same clean-up goes into the Mitteilung v1_2 code. There oshneBemerkungen becomes olistOhneBemerkungen, and lv_fledek and lv_fledeks become lv_kennzeichen and lv_klassenschluessel. No logic changes. A test should check that the HTML rows and the StringBuilder output stay the same, character for character, for a sample list of offences and for an empty one.